The data access layer does not build cleanly. Many source files carry using directives for namespaces that cannot be resolved or are no longer used. Some files import a type (`Values.CM`) as if it were a namespace, and this file reaches its localized resource strings through a short alias. The goal is for the project to compile again with correct and minimal imports. The version-up error messages must still resolve to exactly the same resource strings for every function number, so users see no change in the text they get when a project's data version is too new.

In this file, the constructor builds `m_funcErrMessage`, a `Dictionary<DataVersion.FunctionNo, string>`. It maps each function number, from `ff` and `f0` through `f16`, to a localized version-up error message. Each message is read as `Properties.Resources.<key>`, where `Properties` is a file-level alias for `global::DataAccessLayer.Properties`. The file also imports `GalleRex.MESInterfaceUnit.MESInterfaceUnitAccess.DataAccess`, and nothing I can find here depends on it. That import is one of the unresolvable or unused directives that are breaking or cluttering the build across this layer.

The same kind of breakage shows up in many other files of the layer. Several import `GalleRex.MESInterfaceUnit.DataAccessLayer.Values.CM` with a plain using. That only works if `CM` is a namespace, and those files need to become `using static` so the members of `CM` are reachable. The same applies to `Process.ProjectDataAccess.Parser`. Other files pull in namespaces such as `CLRWrapperMESIFLIB` under a prefix that probably does not exist, or import things like `ECCodeGenerator`, `UnitManageClient` or `MelvirixAuxiliary` that nothing uses any more. Those need trimming or correcting in the same pass, and some files gain the imports they actually need, such as `Values` or `CLRWrapperMESIFLIB`. One partial `MESIFUnitAccessor` file also declares members, `UnitProcessControl`, `Helper` and `Progress`, that I am removing there. I still need to check whether they are defined elsewhere or referenced at all before I drop them.

For this file, I have two options. I can drop the dead namespace import and keep the `Properties` alias, or I can drop the alias too and write the resource class fully qualified. I prefer removing the alias. A short alias named `Properties`, inside a project whose own namespace tree is probably also called `DataAccessLayer.Properties`, is easy to misread. It can also become ambiguous as other usings in the file change. The code reads `Properties.Resources`, but the real target is `global::DataAccessLayer.Properties.Resources`. Spelling that out at each use leaves nothing that depends on how names bind in this file. It costs some verbosity across about twenty dictionary entries, and I accept that because each entry is a single line that reads clearly.

The important invariant is that nothing about the mapping changes. Every key keeps the same `DataVersion.FunctionNo` value, and every value keeps the same resource name. That includes the odd ones like `VerUpErrMessage_2_0_DeviceTag_addDevice` and `VerUpErrMessage_2_0_Job_StringLength_90k`. The entries stay in the same order, and the trailing comments stay attached to their lines. Since this is a dictionary initializer, a slip that duplicates a key would only show up at runtime as an exception when the object is built, so I should compare keys carefully. A resource name that is misspelled or missing would fail at compile time, which is the safer failure.

I also need to confirm the other usings in this file are still needed. `CommonLayer.CommonClass`, `DataAccessLayer.Common` and `Process.MESIFUnitAccess` are probably what supply `DataVersion` and related types, and I am keeping them. `System.Data` and `System.Collections.Generic` stay as they are.

To verify, the first check is that the whole layer compiles without unresolved-namespace errors. Beyond that, a useful test constructs this class and asserts that `m_funcErrMessage` contains every expected `FunctionNo`. It should also assert that each entry equals the string returned by the matching `global::DataAccessLayer.Properties.Resources` property under a fixed culture. That pins down both the key set and the resource binding, so a later import cleanup cannot quietly change which message a user sees.